The login screen's behaviour is only covered for a successful sign-in. Add tests for three more cases. A wrong password must keep the user on the login screen and show a failure message. Login must stay disabled until both user name and password are filled in. The career link must open in the browser. This keeps regressions in these flows from going unnoticed.

The existing test class drives the app through text commands via `Do`, `LogIn` and `Screen`, and asserts on a rendered text dump. For now it only checks the happy path: the drawer shows the member's first name, and backing out leaves the login view behind. I want three new facts. The first logs in as "demo" with a wrong password and checks that the screen still starts with "== LoginView" and shows the dialog text "Login failed. Please check your user name and password." The second shows that `button_done` reads "Log in" and is [disabled] when only the user name is filled, and again when the user name is cleared and only the password (`edit2`) is set. Pressing the IME action on `edit2` in that state must not leave the login view or raise any dialog. That edge case matters because the keyboard action could bypass the disabled button. The third taps `login_career` and expects an android.intent.action.VIEW intent for the career URL.

A separate change to `PinDialogControl` inverts the `IsIntroVisible` trigger so the intro panel shows when the flag is true. None of these tests cover that dialog, so it probably needs its own coverage later.